The class-cache entry type and its fields have opaque names like ElvaLin_g2255 and ElvaLin_g1495. Code that looks up a class and returns its qualified name is hard to read and maintain. Give the type and its fields descriptive names, and keep the behaviour exactly as it is.

In SyntaxIdentification, the alias TypeEntry points at ElvaLin_g2255. When ClassEntryExists finds an entry, the lookup returns typeEntry.ElvaLin_g1495. That field holds the fullName passed to the constructor, so it is the fully qualified type name. The name gives no hint of this, so anyone reading the lookup has to open the class to learn what comes back. I am renaming the class to ClassCacheEntry and its fields to SimpleName, FullName, BaseInterfaces, BaseClassReference, Kind, TypeParameters, HasTypeParameters, TypeParamCount and ExtendedTypes. Here that means retargeting the TypeEntry alias and reading FullName.

I keep the local TypeEntry alias instead of replacing every use with the new class name. That keeps the edit in this file small. It is a pure rename, so there is no new logic or edge case. Every file that aliases or reads the old type has to change in step: the DeclarationScope interface lookup, the struct and enum checks in CodeDetails, and BaseTypeEntry. Otherwise the build breaks. A rebuild plus the existing conversion tests should show that type-name resolution gives the same qualified names as before.